The movie room tests check the same flow twice. One test plays a seen movie, returns to the room and checks that its button keeps focus. A second test sets up a different movie separately and only checks that the chosen movie is the one played. Fold that check into the first test, so a single walk-through shows that the movie clicked is the movie played. Fewer scene loads and less duplicated setup keep the suite lean and easier to read.

Right now ASeenMoviePlaysAndReturnsToTheRoomWithItsButtonFocused marks movie_02 as read with a Run "set" command. It loads MovieRoom, checks the error sound and that the room stays active, then clicks Movie2 and waits for the Movie scene. It then checks moviePlayerMode, waits to get back to MovieRoom, and checks focus on Movie2, returnfocus of -1, and that player mode is off. A separate test, TheChosenMovieIsTheOnePlayed, sets ADVManager.AlreadyRead_Movie["movie_03"] directly and loads the scene again. It clicks Movie3 with Console.Out redirected to a StringWriter and asserts that the output contains "PlayFullScreenMovie movie_03.mp4". Both tests click a seen movie and wait for the Movie scene, so the second one is mostly repeat work.

I'm moving the console capture into the first test, around its own click on Movie2. I'll put the click, the StepUntil and an extra "frames 1" inside the try, and restore Console.Out in the finally even if a step throws. The assertion becomes "PlayFullScreenMovie movie_02.mp4". The extra frame matters because the second test used it, probably to let the play call run and log before the capture ends. After that the original checks go on unchanged: player mode on, the return to MovieRoom, "frames 2", focus on Movie2, returnfocus, and player mode off. I'll rename the test to say the seen movie is the one played.

Once this lands, movie_03 is no longer exercised here. That seems fine, since the point is that the clicked button maps to its own file, not any particular index. I'll check that the extra frame inside the capture doesn't stop the later StepUntil from seeing the return to MovieRoom.